The offline holiday scene test only checks that the quest starts and that finding the crew racer's hidden node counts one node. Nothing checks what happens when the last node is found. The test should also cover the mechanic screen's hidden node, the final one: finding it should finish the second node and grant the holiday's award to the offline profile. That proves the full quest loop works end to end.

The existing test loads the lobby and resolves `HolidayManager`. It taps the crew racer's hidden node and asserts that `FinishedNodes` is 1 and that `CanShowNode("lobby-crew-racer")` is now false. It stops there, so the completion path is never exercised in a scene, which is where the award gets written to the profile. I want to extend this same test rather than write a new one, because the state it builds up (quest started, one node found) is exactly what the final step needs. I'm renaming it and updating the comment to match.

Next I open `MechanicScreen` through `UIManager` and run the engine loop for a second so the screen and its holiday node can spawn. Then I tap the cloned hidden button under `Screen-Mechanic/HolidayQuestNode`. The test should pin down two things. First, `FinishedNodes` becomes 2. Second, the profile in `EVTELIX.Settings` has a `SpecialEventsAwards` entry keyed by `CurrentHoliday.Value` with a `PremiumAmount` of 1. That expected amount probably comes from the bundled quest data and still needs a look before I rely on it.